Several test classes each carry their own copy of the same code: read the stub server's player.json, tweak a few fields, and write it to a temporary file. The same goes for the screen-slicing and repeat helpers. Tests that play the game as a given player should share one way to build that player file, so the copies stop drifting apart.

In PanelTests, PlayerFile(functionVersion, functions) parses the stub player.json under RepoFolder.Path with JsonNode. It sets functionVersion, appends the given function ids to the functions array, and writes the result to a "player-" plus GUID file in the temp folder. PanelTests2, PlayerTests and FightTests2 (the last names its files "fighter-") repeat that read, modify and write sequence almost line for line. Apart from FightTests2's file name, only the edits in the middle differ. I am moving the shell into GameRun, the class that already launches runs from these files, as PlayerFile taking an Action<JsonNode>. Each test then keeps only its own edits.

A helper with fixed parameters would not fit, because the tests set different fields: level, items, soul. PanelTests keeps its local PlayerFile signature, so its callers stay as they are. It no longer needs System.IO or System.Text.Json.Nodes; the lambda still indexes a JsonNode, but it never names that type, so no using has to resolve it. I should check that. No new test is needed. The existing panel tests should still pass.